Resizing a shape through these height and width setters discards any existing offset. The new offset becomes only half of the latest size change, so it drifts when a shape is resized more than once or already had an offset. Resizes should accumulate, keeping the shape centred across successive changes.

The height setter reads ShapeHeight before calling SetHeightInPoints, which is correct. It then assigns offsetY half the difference between the old and new height. The width setter does the same with offsetX and ShapeWidth. Because this is an assignment, any offset left by an earlier resize, or set some other way, is thrown away. The first shrink from 80 to 60 gives 10. A second shrink from 60 to 40 sets the offset to 10 again, where the total should be 20. The fix is to add half the change to the existing offset in both setters. I also reword the comment so it says the change is added rather than replaced.

Growing a shape makes the difference negative, so the offset correctly moves back. A test should set the height from 80 to 60 and then to 40, and expect offsetY to total 20. A matching test should do the same for width and offsetX. Setting the same size again should leave the offset unchanged. Code that reads offsetX or offsetY probably expects totals, but I still need to check that.